ClsMaxMin.Chk is wrong for how callers use it: today it returns 1 whenever two XY ranges overlap. The callers need it to answer whether the other range fits inside this one. It should return 0 when obj lies within this range and 1 when any edge of obj sticks out.

Right now Chk is an overlap test. It returns 0 when obj's Min.x is beyond Max.x, or obj's Max.x is below Min.x, and the same for y. Otherwise it returns 1. A range fully inside this one therefore counts as "overlapping", which gives the same 1 as a range that pokes out. That makes it useless as a containment check, and containment is what the pocket and hole logic probably relies on. I'll turn it into a containment test. It returns 1 if obj.Min.x or obj.Min.y is below this Min, or if obj.Max.x or obj.Max.y is above this Max, and 0 otherwise. The comparisons are strict, so a range touching the boundary exactly still counts as inside.

The summary comment has to describe the new meaning. The existing test used two far-apart boxes and expected 0. That case now means "sticks out", so the test must change. It should check a box from (10,10) to (90,60) inside the range and expect 0. The (90,10) to (300,300) box should still give 1, because it sticks out. Any other callers of Chk still need a look to make sure they want containment, not overlap.